The tray notification control can only be created once per process. Creating a second instance, for example to show another call or SMS notification, fails with an exception about a property already being registered. Its bindable properties (CTIP2Connected, SmsLogItem, AppUser, IsDialogMode, IsConnected, Status) also do not behave as normal WPF dependency properties, so bindings and styles may not find them. I want any number of these controls to be creatable over the app's lifetime, with those six properties working like standard dependency properties, without changing their names, types or defaults.

Each of the six dependency property fields on TrayNotificationControl is declared as a public instance field, initialised with a call to DependencyProperty.Register. Field initialisers run for every new instance, so the first control registers "CTIP2Connected", "SmsLogItem", "AppUser", "IsDialogMode", "IsConnected" and "Status" against the TrayNotificationControl owner type. The second control tries to register the same names against the same owner again, and WPF rejects that with an ArgumentException. That is why a second notification fails while the first works.

Registration belongs to the type, not to each object, so the fix is to make these fields static. Then Register runs once when the type initialises, and every instance shares the same identifiers. The CLR wrappers already call GetValue and SetValue with these fields, and that code works unchanged with static members. Static fields also follow the usual "NameProperty" convention that XAML and the property system look for. I could also mark them readonly. I am keeping this change to static only, so the wrappers, metadata and defaults stay as they are. A guard that skips registration after the first instance would be a workaround that still leaves per-instance fields holding odd values, so I am not doing that.

The registrations keep their current metadata: 0 for CTIP2Connected, false for IsDialogMode and IsConnected, "" for Status, and none for SmsLogItem and AppUser. Values stay per instance because they live in each object's property store, not in the shared identifier. So two controls showing different calls will not leak state into each other. The private fields visible and notificationType are ordinary instance state and are not affected. I should check the rest of the file for any other dependency property declared the same way, and check any code that reaches these fields through an instance, which would now need the type name.

A test should construct two or more TrayNotificationControl instances on an STA thread and confirm that no exception is thrown. It should then set Status, IsConnected and SmsLogItem on one instance and confirm the other still holds its defaults. A binding test on Status would confirm that XAML resolves the property.